Bodies walking inside the sub now collide with the sub's rigidbody hull box, which spans the whole interior from floor to roof and wall to wall. So a player can't move around inside the sub. The hull should still collide with the world, but the bodies inside it should pass through it freely.

Today the body builder gives the physics proxy capsule (centre at y 0.35, radius 0.15, height 0.7) no explicit layer, so it probably sits on the default layer. The starter sub's proxy gets a single BoxCollider over the whole interior on "Piece Phys Root". Any body inside that box overlaps a solid collider and gets pushed out or pinned. I don't want to shrink or hollow the hull, because it is the sub's collision shape against the world. Turning it into a trigger would stop it colliding entirely.

So I'm giving the hull the built-in Ignore Raycast layer (2). That also keeps it out of raycasts, such as probably the hand's interaction rays. I'm putting the body's proxy on a fixed layer 8, exposed as a constant on Body, and at startup in Game.Start I call Physics.IgnoreLayerCollision between the two. A test should pin down that a body spawned inside the sub can walk without being ejected, and that the hull still hits the world.